Three database lookup methods, both FileExistsInDB overloads and GetDBFile, create an OleDbParameter when they declare Prm and then create a fresh one before that first object is ever used. The first object is simply thrown away. This is a small waste and it confuses anyone reading the methods, and it may also trip code-analysis warnings about values that are assigned but never used. The methods should each build only the parameter objects they actually use, and their query behaviour and return values must stay exactly the same.

In each of the three methods, Prm is declared with new OleDbParameter(). A couple of lines later, after the OleDbCommand (and in two of them the reader variable) is set up, Prm is assigned new OleDbParameter() again. Nothing touches the first instance in between. It is never configured and never added to Cmd.Parameters, so it is dead allocation. The pattern looks copied from method to method, which explains why the same redundancy shows up three times.

The smallest fix is to keep Prm as a declaration with no initializer. Every later use comes after a definite assignment, so the compiler accepts it. I could instead delete the second new and keep the first. But the later assignments probably belong to a repeated block that reassigns Prm once for each parameter, such as @FileName and then @FolderPath or @DataSize. Leaving that block as it is keeps the per-parameter setup uniform. Folding the declaration into the first real assignment is an option too, but it would reshape more code for no real gain.

Behaviour should not change at all. The SQL text, the parameter types and values, and the order parameters are added to Cmd stay the same, because only an unused object disappears. I should check that no path reads Prm before the second assignment, for example inside a try block or a conditional. The build will flag that if it happens. There is nothing else to update. A test should confirm that each method still returns the same result for a file that exists and one that doesn't, and that FileModifiedDate is still filled in the same way as before.